When the internal API returns a non-success response whose body is not the usual JSON error object, the client fails in the wrong way. Examples are an empty body, a proxy's HTML page, or JSON with no message. Callers then see a JSON parsing error or a null reference instead of the expected API exception, and the critical log line is never written. Every failing request should still log and throw the usual API exception. Its message should be the server's text when there is one, and otherwise something that names the HTTP status code.

Every request method in this client handles failure the same way. It reads the body into `contentString` and returns early on success. Otherwise it passes the string to `JsonConvert.DeserializeObject<JsonErrorMsg>`, builds a log message from the base address, path, numeric status code and `jErr.Message`, calls `LogCritical`, and throws `NxApiException(jErr.Message)`. That pattern appears in eight places. The last one carries an extra comment about showing only the server's message to the caller.

All eight assume the error body is well-formed JSON in the `JsonErrorMsg` shape, and that assumption fails in several ways. If the body is empty or the literal `null`, deserialization probably returns null, and reading `jErr.Message` throws a NullReferenceException. If the body is HTML or plain text, which gateways and load balancers often return on 502, 503 or 504, Json.NET throws a JsonReaderException before the log line runs. If the JSON parses but has no message field, both the log and the exception carry an empty message. In the first two cases the caller gets an exception type it does not expect, and the critical log never records which path failed.

The fix belongs in one place that knows how to turn a body plus the response into a usable `JsonErrorMsg`. I'll call it as `JsonErrorMsg.Read(contentString, response)` at all eight sites. It needs the response so it can fall back to the status code, and probably the reason phrase, when the body gives no message. Because nothing outside this file changes, I first have to confirm that this helper already exists with that signature. I also have to confirm that it catches parse failures, handles null results and fills in `Message` whenever the text would otherwise be null or empty. If it falls short on any of that, this change is incomplete. I considered wrapping each call in a try/catch or adding a null-coalescing fallback at each site. That would copy the same fragile logic eight times, and the copies would drift. I also ruled out `EnsureSuccessStatusCode`, because it drops the server's message text that callers rely on today.

The surrounding flow stays as it is. The log message format, the `LogCritical` tag of `API_ERROR:` plus the path, and the rule that callers only get the message text while the full URL goes to the log all stay unchanged. I'll extend the comment in the first method so it says the thrown text is the server's message, or the status code when the body has none. That way the comment matches the new behavior.

The edge cases to cover are a zero-length body, whitespace only, the JSON literal `null`, an HTML error page, valid JSON of the wrong shape (an array or a bare string), and a correct object whose message is null or empty. The fallback is only useful if it never returns null and never throws. Otherwise the same failure just moves into the helper. A real server message must still pass through unchanged, so current callers that match on message text keep working.

Tests should use a stub HTTP handler to drive at least one GET-style method and one write-style method. A 500 with a proper JSON message should produce an `NxApiException` with exactly that message. A 502 with an empty body should produce an `NxApiException` whose message contains 502. An HTML body should also produce an `NxApiException`, not a JsonReaderException. In each case `LogCritical` should be called once with the `API_ERROR:` tag for the path.